Tile (贴图) numbers are currently unique across the whole note store, so the second note's first tile doesn't get number 1. The drawing surface reads a reopened note's tiles back by number starting at 1. Each note's tiles should therefore be numbered from 1, independently of the other notes.

Right now the add-tile code takes a new number from a single counter, `g_store.lasttc`, held on `NoteStore`. Numbers keep increasing across every note. When I create a second note and add a tile to it, it gets the next global number instead of 1. The drawing layer then reads that note's tiles back by number from 1, so it misses them. The fix is to store the counter on each `NoteItem`, with each note's counter starting at 0. `note.lasttc` then gives 1, 2, … within that note. I'll also rewrite the comment above the tile section, since it still says numbers are unique across the whole library.

Having the drawing layer look tiles up by a global number instead would be a larger change, and it would contradict how it already works. A few things still need checking:
- Anything that persists or loads `NoteStore`, since `lasttc` moves from the store to each note and saved data may still carry the old field.
- Any other place that reads `g_store.lasttc`.
- Lookup, get and delete of tiles, which probably already work per note, because `tcs` lives on the note.

The test should switch to a new note and check that its first tile is 1. Then it should switch back and check that the original tile 1 still resolves to its own data, "changed", and was not overwritten.